The check-box change handler in the list adapters is still named CheckBox1_CheckedChange, but the view it listens to is ChkSelected. Rename the handler to match the control in every adapter, so that reading and searching the selection code stays easy. Behaviour must not change.

In this adapter, the bind code detaches CheckBox1_CheckedChange from ricamList.ChkSelected, sets Checked from SelectedIds, and then reattaches the handler. The handler walks two Parent steps from the sender to find the adapter position. The name is a leftover designer-style default and no longer matches the field it serves. Other adapters repeat the same pattern, including LavorListAdapter, which also walks two parents. I rename the method in each one to ChkSelected_CheckedChange. Leaving a few adapters on the old name would make the code inconsistent again.

This is a pure rename. In each file, the -= and += calls must both use the new name and stay in the same order as the declaration. Otherwise the detach would not match the attach and subscriptions could stack on recycled holders. I also update the one comment that mentions the old name. The parent-walking depth stays as it is. A selection test should still show that recycled rows keep the correct ticks and that binding never changes SelectedIds.